The duplicate-paths form can suggest the same replacement path for more than one row. This happens because each suggestion only avoids paths that already exist in the tree. Applying those suggestions just creates new duplicates. Every row should get a distinct suggested path, compared without case as the tree compares ids.

GetNonDuplicatedPath keeps the path if the tree maps it to the offending node itself. Otherwise it calls IncrementCopyNum until _tree.GetNodeForUniqueId returns null. That check only looks at the tree as it stands, and the tree does not change while suggestions are computed. So two offending rows whose copies increment to the same free path both get it. I'll keep a per-form set of paths already handed out and treat a hit in that set like an occupied tree id, both in the entry condition and in the loop. Every returned path then goes into the set.

The set uses StringComparer.OrdinalIgnoreCase. I'm inferring the tree compares ids without case, so that should probably be checked. A test should pin down that two rows sharing a path, or colliding after increment, get distinct suggestions, including ones that differ only in case.